After the PDF library update, the service order report class no longer builds. Every font it creates passes its style (regular or bold) as a font-style value that the library's font constructor no longer accepts. The same breakage runs through the other PDF report classes in the project. I want all of them compiling against the new library again. The PDFs they produce must look exactly as before: same font families, sizes, bold headings and layout. Printed service orders, receipts and cancellation acknowledgements should show no visible difference.

This class builds the service order PDF. It keeps a single `_Font` field and reassigns it before almost every `Preparar_Impresion` call. The field initializer creates Arial 9 regular, and the setup after `XGraphics.FromPdfPage` resets it to the same. The header uses Tahoma 9, bold for the company name and regular for the address lines, id, dates, reference and status. The body sections use Arial 8, bold for titles like "Servicio realizado", "Problema" and "Costo Total", and regular for the text under them. The footer and the detail header use Arial 8 regular. Every one of these `new XFont(...)` calls passes a member of `XFontStyle` as its third argument.

The library update is probably what breaks this. In the newer PDFsharp, the `XFont` constructor that takes a family, a size and a style flag expects `XFontStyleEx`. `XFontStyle` is no longer the enum it used to be. So each call fails to compile, and that includes the field initializer. The other report classes have the same problem: the inventory report, the invoice cancellation acknowledgement, the catalog list and the rest. All of them need the same treatment, or the project still won't build.

The fix I want is mechanical: change each style argument from `XFontStyle.Regular` or `XFontStyle.Bold` to the matching `XFontStyleEx` member, and leave family and size alone. The repetition suggests two alternatives. One is a small font factory that owns the style mapping. The other is a using alias that makes the old name point at the new enum. I'm rejecting both. A factory would mean restructuring dozens of call sites across several report classes just to get back to a compiling state. That mixes a refactor into what should be a pure compatibility fix, and makes any rendering difference harder to trace. The alias would hide which type is really in use and could collide with the library's own `XFontStyle` name. The next reader would have no idea why the code seems to use a type the library no longer accepts.

The key constraint is that nothing visible changes. Each call must keep its family, its size and its regular-versus-bold choice. A slip that turns a bold title regular, or the reverse, would still compile and would only show up on paper. I'll check the header block carefully, because Tahoma and Arial alternate there. I also won't touch the coordinates, the `Multilinea` flags or the `YActual` increments. The separate try around the delivery date stays as it is.

Beyond the style enum, the newer library may resolve fonts differently. Arial and Tahoma may need a font resolver in some environments, and that still needs a look wherever the app runs. `XTextFormatter`, `XGraphics.FromPdfPage` and the page and document APIs these classes use should be checked against the new version too, though the calls that stay here don't seem to need edits. Any other code in the project that builds an `XFont` with a style also needs the same update.

For verification, a test should generate the service report for both the `SOLICITUD` path and the other report type from a sample `mdlServicio`. The file should be produced, and the expected strings should be extractable: the zero-padded client id, the "Id Servicio" line and the cost totals. It should also confirm that the heading runs are bold while the body text is regular. Running the same check on the other rewritten report classes would catch any style argument that got swapped by mistake.